The outlet trial balance misses stock transfers that main sends to one of that outlet's locations. A report filtered to the receiving outlet should list the transfer as received inter-outlet stock at its full cost (quantity times buying price). Without it, the outlet's books understate its incoming stock.

Each transfer row is turned into a record with a date, uid, quantity, direction, location, a key, buying price and tax. Today the direction comes from `r.GetBoolean(3)`, but `inout` holds text such as 'In' or 'Out', so that read is probably unreliable. The row also carries only one location key, from column 4. When main sends an 'Out' row whose `loc_id` points at the second outlet's shop, nothing records that the destination belongs to the outlet being reported. So the receiving side never sees the transfer. I'll read `inout` by name and compare it to "In" ignoring case. I'll mark whether `loc_id` is in the local location set, and keep a key for both this side and the other side, normalised through one helper.

That means the row's shape changes. The positional reads move up by one: the key to 5, cost to 6, tax to 7. The SELECT feeding this reader needs a matching extra column, and that still needs checking. The code that builds the inter-outlet list must then use the local flag and the other-side key to treat this case as received. The test should send 4 boxes at bp 5 from main to outlet 2's location and expect a single inter-outlet entry of 20 marked received. It should also restore the location list and deactivate the outlet afterwards.